The project has compiler and IDE warnings from redundant code. Instantiate calls are cast with `as GameObject` even though the prefab fields already give a GameObject, spawned objects are put into locals that are never read, and some loaders store a result only to return it. I want this noise cleaned up across the controllers, dialogs and asset loader so real warnings stand out. Behaviour must stay exactly the same.

In WinDialog, the clue-image setup and the hint-tip popup in the energy fade callback both call GameObject.Instantiate and then cast the result with `as GameObject`. Instantiate is generic and returns the type of its argument. So if imageCollectedPrefab, imagePrefab and hintTipPrefab are declared as GameObject, which I should confirm on the fields, the cast is a no-op that the analyzer flags. I'll drop the casts and keep the local variables, because every one of them is read afterwards, through .transform or through GetComponent for RectTransform, Image or HintTipAnim.

Elsewhere the warning is different. In GameController and NewModeGameController, the reduce-timer and hint-tip spawns assign to `obj` or `go` and never use the value. For those I remove the variable and keep the bare Instantiate call, since the spawn itself is the side effect I need. The wrongCount guard and the calls around it stay as they are. In StoryAssetsManager, each `var result = Resources.Load...; return result;` becomes a direct return. I'm choosing this over suppressing the warnings because every case is a purely local rewrite with identical runtime behaviour. No new test logic is needed. The code should compile without these warnings, and the win dialog clue icons, the hint tip and the timer popups should look the same as before.